The Utilidad y descuento por sucursal screen's test never presses Alt+Down in the Articulo box, which has no list to open. I want it to show that the keystroke, handled as the running application would handle it, leaves focus in Articulo so the user can keep typing the product code.

The test opens the screen from the menu and goes straight to typing a code into txtProducto, then pressing Return. Nothing checks what Alt+Down does in that box. Alt+Down normally drops a list, but Articulo has none, so the risk is that the key moves focus elsewhere. Checking it through a direct key call on the control would probably skip the form-level and message-loop handling where such a jump would happen. So I focus the inner editor (Controls[0]), since the outer control only contains the focus. I send the key with Ui.Press and then pump the real loop: an ApplicationContext runs under Application.Run until a BeginInvoke'd ExitThread ends it. I expect the keystroke to be handled in that window, though the order of posted and input messages still needs a look.

The assertion is ContainsFocus on txtProducto, not on the inner editor, so a switch between inner children still counts as staying. The later Type and Return steps then also run from a known focus. I update the header comment to name this check. The dialog expectations stay as they are, because nothing here should raise a message.